On the course enrollment screen, a percentage promo code gives the wrong discount once the user changes the selected courses. The discount stays at the value computed when the code was applied, not a share of the new total. An invalid code that returns no matches is treated as a success. The enrollment call also counts any response without data as a success, even when the server reports a failure. When no response comes back at all, a generic error alert appears. Discounts should track the current total, and only real successes should be reported as successful.

Today, when a promo is applied and `promo.IsPercent` is true, the view model computes `promo.Value * Amount / 100` once and assigns it to `Discount`. The percentage is not kept anywhere. The course-selection handler resets `Amount` to 0 and re-sums `SelectedCourses`, but it never touches `Discount`, so the discount goes stale. I'll store the percent in a nullable `promoPercent` field when the promo is applied. In the selection handler, right after the amount is re-summed, I'll recompute `Discount` if that field is set. A fixed-amount promo needs no recompute, so a null percent means "leave Discount alone." One open question is whether `promoPercent` should be cleared when a later code is fixed-amount. I need to check that branch.

The promo success check only tests `result != null` and `result.Data != null`. An empty list passes, and then `FirstOrDefault()` returns null and `promo.IsPercent` throws. Requiring `Data.Count > 0` sends empty results to the error branches instead. The enrollment submit treats `Data == null` as success. That is also true for failures that simply carry no data. I'll additionally require `result.Message` to equal "Success". That string has to match what the server actually sends, which I should confirm.

In both handlers the final fallback `else` fires on a null result as well, and shows "Some error occured." I'll limit it to `result != null`, on the assumption that a null result comes from a network or exception path that is reported elsewhere. That needs a check too. Tests should cover these cases:
- A percent promo followed by adding or removing a course.
- A promo lookup that returns an empty list.
- An enrollment response with null data and a non-"Success" message.
- A null result, which should produce no generic alert.